In MainWindow, some names no longer say what they hold. The fields that record which home tab each pane's start page is bound to hold a tab's Guid, but their names read as if they hold the tab itself. In the permission summary, a local called "origin" holds a raw host, and "grants" holds display labels rather than grant objects. Rename these so the names match their contents and the code is easier to follow. Behaviour stays exactly the same.

The two nullable Guid fields, one per pane, store the Id of the home tab whose StartPage is currently bound. BindPaneHome reads one of them depending on the pane and writes tab.Id into it after calling page.Bind. Elsewhere in MainWindow they are compared against home.Id before HomePage is rebound. Because they are called _boundHomeTab and _boundHomeTab2, a reader expects a BrowserTab, and the comparisons with .Id look odd. I'll rename them to _boundHomeTabId and _boundHomeTab2Id. That means updating the declarations, every read and write in BindPaneHome, the check in the data-changed handler, and the comment that names the field in backticks. I also need to search the rest of the project for any leftover use, since the old names would no longer compile.

In the permission summary, UrlPolicy.RawHost(tab.Url) is a host, not an origin, and the surrounding comment already says grants are matched by raw host. The value built by the Select is a list of label strings that gets joined with " · ". So "origin" becomes "host" and "grants" becomes "labels". The filtering, the fallback label for unknown kinds, the empty-list message and the output format all stay as they are. This is a pure rename, so no new test is needed. Existing tests that cover rebinding a home tab when it moves between panes, and the summary text for zero or several grants, should keep passing unchanged.